The page models still carry their own WidgetType enum, and the widget type list should no longer live in this file. It should go so that widget code relies on one intended source for widget types, and stored widget type numbers keep their meaning.

Today the page models namespace declares WidgetType. Values 0 to 4 are content widgets: Buttons, Text, News, ParentNotification and LoyaltyPoints. Values 11 to 15 are data feeds: Timetable, Homeworks, Events, Workshops and Payment. The doc comment says 5 to 10 are unused. I plan to delete the whole enum and its comment from this file rather than mark it obsolete. Keeping it beside whatever widget code is meant to use would probably leave two names to choose from, and callers could pick the wrong one.

Before deleting, I need to check every reference to WidgetType in the project. Each one must still resolve, either to the intended definition or to nothing because the usage goes away too. The numbers matter more than the names. Widget records stored or serialized as integers must keep the same meaning, so any other widget type list has to keep 0–4 and 11–15 for the same widgets. A test should pin down those integer values and check that existing widget data still maps to the right widget type.